Several database helpers have misspelled or misleading names, such as GetCachedBookPostition, CheckForRememeredUser and StoreUseLicencesInTable, plus some locals with vague names. They make the code harder to read and search. Give them correct, descriptive names and leave behaviour as it is.

The database helper class exposes methods with typos. GetCachedBookPostition is one, and this reader page calls it to restore the last page number, falling back to 1 when nothing is cached. Others are CheckForRememeredUser, ChangeRememeberMeStatusForUser and StoreUseLicencesInTable. GetMediaItemByOfflineId simply looks up PublisherMedia by Id, so "Offline" misleads. I'm renaming these helpers rather than adding correctly spelled aliases, because aliases would keep both spellings alive. A plain rename is safe only if every caller moves too: view models, views, reader partials, the sync page and the tests that seed licences. The compiler should catch any caller I miss.

While I'm in this page I'm also dropping the redundant (double) cast when setting slide.Value from PageNumber, since the int converts implicitly. Nothing should behave differently. The existing tests only need to compile against the new names and pass unchanged. No new test is needed beyond that.